The host harness that runs module hooks mimics a UI thread, but only partly. Modules that observe events on the current thread's dispatcher have no dispatcher to find. When a hook hits a feature Mono does not implement, the output reads as a plain failure and does not say where it happened. Async hook failures are all labelled "async hook", so there is no telling which hook threw. The output should say which hook failed, and mark a Mono gap as a known limit, not a crash.

Right now Main installs a HostContext as the synchronization context and nothing else. Code that reaches for the current thread's dispatcher finds none set up, and the module probably does that to observe events. Touching Dispatcher.CurrentDispatcher once, early on the main thread, creates the dispatcher for that thread. That is enough, because nothing needs to run a dispatcher frame: posted work still goes through HostContext. I'll update the comment to say both reasons. HostContext.Post catches what async void continuations throw and calls Report("async hook", e). By then Hook has already returned, so the hook's name is lost. The simplest fix is a static _Hook that Hook sets before it runs. The async report then reads as that name plus " (async)". That is only right if continuations run before the next Hook call. If a continuation from an earlier hook fires later, it gets the newer hook's name. I accept that for a single-threaded harness.

In Report, a NotImplementedException gets its own message. It names the throwing site from the first stack-trace line, cut before Mono's " [0x" offset suffix. It also says the host goes on. StackTrace may be null, so I use the null-conditional. Other exceptions keep the old "failed" line. A test should check that an async throw is reported under its hook's name, and that NotImplementedException prints the site without the offset.